The article type names the back office uses no longer match what the types mean or what the receipt and payment code calls them. A gift card line, a coupon line, a prepayment line and a cash refund slip line each carry an unclear or misleading name. The SIE export, the accounting report and the print code therefore speak of the same things in different words. I want the article types named after what they are, in line with the payment and member card terms, with every module using those names. Export and report output must not change.

In the SIE export the per-article switch credits the internal gift card asset account, with the negated PriceSumIncVat, for four article types: Giftcard, Discount, Plastic and ShiftRoundingRespectDecimalPoint. A ValueCard case in between, using its own account variable, probably stays as it is. The condition after the switch then moves the net and VAT parts of those same types, plus ValueCard, to the voucher balance accounts. The local variable names only echo the old names and do not show what they stood for: the discount case is really coupons, plastic is prepay, and the shift rounding one is the cash refund slip. Why the old names are so far off is unclear. The accounting report code already uses CashRefundSlip, so the enum has been drifting toward consistent names.

I am renaming the enum members rather than adding aliases. Aliases would leave two names for one value and keep the confusion. The new names are GiftCard, Coupon, Prepay and CashRefundSlip here, and in the other modules GoodsMarginProfit, Prepay, ValueCard and BuyGoodsMarginProfit. The receipt payment enum and the member card type enum get the same treatment so the vocabulary lines up across modules. Every case label and comparison that uses an old name has to follow, including the combined condition in this file, which has to name exactly the same set of types as the switch. The account each type posts to stays as it is. That all four of these cases share the internal gift card account deserves its own look, but it is not part of this rename.

The real risk is persistence. If these enums are stored or exchanged by numeric value, the rename is invisible. If any web API contract or stored setting serializes them by name, old data would stop parsing, and that still needs checking. A test should run an SIE export and the accounting report over a receipt holding one line of each affected type, and confirm the voucher rows and totals are unchanged.